The report page in the bounty section does not work reliably. Its font lookups cast the "Montserrat-Medium" resource to a plain string, but the resource is a per-platform value, so building the title label, the content label and the description editor fails. The same bad cast appears on other pages and in list row templates. The page's control template also goes through a loader object that is unclear and awkward to follow. The report page needs to build its header template and form without errors so users can file reports.

Right now the report page's constructor builds its ControlTemplate by creating an `fp` loader with `parentValues` and `root`, then pointing `LoadTemplate` at its `LoadDataTemplate`. It is unclear what `fp` is meant to be. The header layout builder that goes with this page lives in the companion partial file. That file also still has a `__InitComponentRuntime` that loads XAML and uses `FindByName` to fill in `TitleEntry`, `DescriptionEntry` and `reportSubmitButton`. Since the page is built in code, that runtime path is dead weight. I'm removing it there, which means the three fields have to be declared on this class itself.

The font problem: "Montserrat-Medium" resolves to an `OnPlatform<string>`, not a `string`, so the direct `(string)` cast throws. Casting to `OnPlatform<string>` lets the implicit conversion to string do its job when assigning `FontFamily`. I'm fixing this everywhere it appears: the report page labels and editor, the subject label in the header builder, the search and bounty list row templates, the comments and private-chat group headers, and the trade page. "Montserrat-SemiBold" and "FontIcons" are probably the same kind of resource, so the trade page gets the same fix.

For the template, I'd rather point `LoadTemplate` at a page method, `CreateReportTemplateContent`, than keep a separate loader object, because the page already holds the resources the header needs. The `TryFindResource` guard in the header builder stays as it is. A test should construct the report page, apply its template, and check that each label and the editor gets a non-empty FontFamily and that the three named fields are not null.